Tapping a file to download it, when the file cannot be written to its target (for example, a folder with the same name already sits in the downloads location), should not crash the app. A failed download should leave the app running so the user can go on working.

The download path currently writes the fetched file straight into the downloads location. When a directory sits where the file should go, the write probably throws. Nothing catches it on the background download thread, so the runtime kills the app. A write failure should be handled like the other download failures, such as the invalid-address case that already shows a "Download failed" dialog. The exception should not escape. I will guard the part of the download that creates and writes the local file. I want the guard there and not only around the network fetch, because the fetch succeeds here and only the file creation fails.

For the test, I extend the existing download scenario. After the good download of report.pdf, it deletes the file and creates a directory with that name. Then it taps report.pdf again and waits 1000 ms. It asserts that logcat.txt contains no "E/AndroidRuntime" entry, which pins down the absence of a crash. The test then continues straight into the bad-address dialog check, which shows the app still responds. I have not decided whether the write failure should also show a dialog, so the test leaves that open.